When a pooled scrolling list is scrolled all the way to the end, the last rows should fill the viewport. Instead only the final element shows, and the rows before it are missing. At the far end, the list should show the last screenful of elements.

Right now, when the content offset reaches or passes the content size along _pScrollAxis minus _viewportSize, the code calls SetActiveFirst with _ownerInt._pElementCount - 1. That makes the very last element the first active row. The other pooled rows in _activeElementUIs are then placed past the end of the data or left empty, when they should cover the elements just before it. What belongs there is the last block of elements, the size of the pool, so the first active index should be the element count minus the number of active element UIs. I clamp it with Mathf.Max to zero, because when the pool is bigger than the data the subtraction would go negative. The early return for an offset of zero or less stays the same.

The test should scroll to the far end and check that the visible rows are the final window. In the existing test that means asserting 13 through 19 after stepping at position 1750, before it scrolls back to 420 and expects 3 through 9. That also checks that rows freed at the end come back to their proper slots.